The XHTML-to-FO conversion helpers no longer line up with the converter's current constructors, so HTML conversion breaks. The string-based, stream-based and base-URI conversion paths should all work again and produce valid FO output with the caller's stylesheet applied.

The string entry point currently passes the raw `content` string and `location` to `XhtmlFoConverter` before `ref output`. The two stream entry points pass `input` first and then `styles`. The converter's overloads have probably been reworked to take a content stream, then `ref output`, then the location, and to take styles before input. My fix wraps the string in a `MemoryStream` of its UTF-8 bytes. I prefer that to keeping a string overload alive, because every path then reaches the converter the same way. `GetBytes` writes no byte-order mark. If a document's XML declaration names an encoding other than UTF-8, the parser could misread non-ASCII text, and I need to check that.

Swapping `styles` and `input` is the risky part. If both parameters are streams, the compiler will not catch a wrong order. A test should run each overload with a distinctive stylesheet and confirm that its rules appear in the FO output. Another test should run content containing non-ASCII characters through the string path.